When a single packing scan has to be spread over several pick lines for the same carton, owner and SKU, packing review goes wrong in two ways. If the carton has no packing summary row for that SKU yet, every pick line the scan touches creates its own new summary row, so one scan leaves several duplicate rows. The theoretical carton weight is also raised by the full scanned quantity once per pick line, which overstates the weight. A split scan should leave one summary row holding the whole scanned quantity, and should add weight for that quantity only once.

The loop takes the scanned packqty and spreads it over the pick lines in order, giving each line a subQty. Before the loop it queries shipping_packing_detail_list once for this packing ID, carton, owner and SKU. Inside each pass, if that list has entries it updates the first one through UpdatePackingDetailListQty. If the list is empty it builds a fresh row, sets PACKING_QTY to subQty and inserts it. The list is never queried again, so on the second and later passes it is still empty and another row is inserted. That is where the duplicate summary rows come from.

The fix I want is to keep a reference to the row inserted on the first pass. On later passes I add subQty to its PACKING_QTY and set reviewedQty from it, the same way the existing-row path does. Querying the repository again on every pass would also work, but it adds a round trip per line and depends on the insert being visible before save. Reusing the object I already hold is simpler. The check for the inserted row has to come before the check on packingDetailList, because that list stays empty. One thing still needs a look: the change to the inserted entity's PACKING_QTY must really be persisted. This probably works because the repository or context tracks the inserted object, but I should confirm it rather than assume it.

The weight bug is separate but shows up in the same situation. THEORY_WEIGHT gets GROSS_WGT multiplied by packqty, and that code runs once per pick line. A scan split over three lines therefore adds three times the scanned weight. Multiplying by subQty instead makes the per-line additions sum to GROSS_WGT times the total scanned quantity. For a scan that fits on one line, subQty is presumably the whole quantity, so that case should give the same result as today. I will reword the comment so it no longer describes the repeated addition.

A test should scan a quantity that spans at least two pick lines into a carton with no existing summary row for the SKU. It should check that exactly one row is left and that its PACKING_QTY equals the scanned total. It should also check that THEORY_WEIGHT rose by GROSS_WGT times that total. The same scan against a carton that already has a row should still update that single row.